In FlowUsageTracker, the calls into the flow loader go through the opaque names `gu` and `gv`. The public `LoadFlows` method actually returns per-contract share statistics, not flows. This misleads readers and callers. The names should say what each call does.

Today the startup check calls `flowLoader.gu(sqlConnection)` and throws if the result is greater than zero, so that call evidently loads from the connection and reports something like a failure count. `LoadFlows(contractID, trafficInMB, numBytes)` just forwards to `flowLoader.gv` and returns a `List<Statistic>`. That list is assigned to `shares` in the traffic accounting path when `numActivePTContract != -1`. So `gv` computes shares, and the wrapper's name contradicts both its result and the variable receiving it. I rename the loader methods to `Load` and `GetShares`, and rename the wrapper to `GetShares` to match.

This is a pure rename. No behavior changes, including the `> 0` check and the `-1` guard. The loader's class needs the same renames, and every other caller of `LoadFlows`, `gu` or `gv` in the project probably needs updating; I still have to search for them. A test should confirm that `GetShares` returns the same statistics the old wrapper returned for a given contract and byte counts.